The chunked file-transfer loop converts its read offset to ulong on every call to fileInfo.Read. The offset should be kept in the type Read expects, so the loop reads cleanly and large-file offsets cannot be silently mangled by a conversion.

The loop reads a file in pieces. When leftSize is at most bufferSize, it reads the remainder with Convert.ToUInt32(leftSize), fires the callback with true and breaks. Otherwise it reads a full bufferSize chunk, fires the callback with false and advances i by bufferSize. Both Read calls wrap i in (ulong). That cast either does nothing or hides a mismatch between how i is declared and what Read takes. If i were signed, a wrapped or negative value would still go through without a complaint. Keeping i in the offset type Read wants lets the compiler check it, so I am dropping the casts instead of adding more conversions. I still need to confirm i's declaration and Read's signature so that both calls compile without a cast.

Offsets past the 32-bit range matter for large files, so i has to stay 64-bit and unsigned. Tests should cover a file smaller than the buffer, a file exactly one buffer long, an exact multiple of bufferSize, and a file with a partial last chunk. In each case the final flag should be true only on the last callback, and the offsets should advance by bufferSize.